The gameplay test for the warrior's melee skill against an orc only checks that the warrior enters the melee skill state and that the orc eventually dies. It never confirms that the skill's hit actually lands and deals damage. The orc could die some other way, or the hit could miss entirely, and the test would still pass. The test should also confirm that the first strike damages the orc without killing it outright. The test stage should also resemble a real level closely enough that the game's hit and floor queries behave as they do in play.

Today the test boots a stage built by BuildStage. It spawns an Orc_Sword in front of the warrior with hp 150, taps the skill button, and asserts after five frames that the warrior is in e_SkillAttack_Melee. It then loops in 20-frame steps, up to ten times, until the orc reaches e_Dead. Nothing in between looks at _currHP. The test shows that the orc dies within the budget, but not that the melee hit itself did it.

The hit and floor queries in the character controller probably mask by layer. The stage has no ground collider at all, and the prefabs loaded from Resources keep whatever layer they came with. In the test setup that is probably the default layer, not the PC or mob layer the queries expect. So the melee query may simply find nothing, and any floor query has nothing to stand on. I can't be sure of the exact masks without checking the controller, but TorchCharacterController exposes charPCLayer, charMobLayer and bgLayer, so those are what the scene should use.

I'll set the layers on the loaded PC_Warrior and Orc_Sword prefabs before boot, so every pooled or spawned instance inherits them. That is simpler than patching each instance after spawning, and it matches how shipped prefabs would be configured. In BuildStage I'll add a "Ground" object with a BoxCollider on bgLayer. It will be 100 by 1 by 100, centered half a unit down so its top face sits at y = 0. The comment above BuildStage should mention the ground too.

For the new assertion, I'll lower the orc's hp to 20 so one strike should leave a measurable but non-lethal remainder. After the skill state is confirmed, I'll run 15 more frames, enough for the swing to reach its hit point. Then I'll assert _currHP lies between 1 and 19. The lower bound catches a one-shot kill, which would mean the damage numbers are wrong or the hit was applied more than once. The upper bound catches no damage at all.

The existing death loop stays as it is and still covers the kill. With hp at 20 it should finish well within the ten iterations. The timing of 15 frames is an inference about the animation's hit frame. If the hit lands later, the range check fails, and the window would need widening rather than the bounds.